Two helpers in the book script do their lookups twice over. The target helper walks the children by hand and then also relies on the shared child helper. The input check asks for the same event component twice. The aim is to route child lookup through one place and do each component lookup once, with no change in behaviour.

Right now `Alvo` looks up an existing child with its own `game.Cast<Transform>().FirstOrDefault(...)?.gameObject` and returns it. Only when that finds nothing does it call `Filho(game, nome, true)` and place the new object: at 5000,5000 for "longe", otherwise above the piece slot taken from the last character of the name. So there are two paths to "get child by name", and the existing-child path skips `Filho`. I'd rather use an `Any` check for existence and hand the actual fetch to `Filho(game, nome)`, so any lookup rules `Filho` applies are shared. I think the `true` flag means create. I still need to check that `Filho` without it returns the direct child and neither creates nor logs. Positioning must still happen only on creation, so existing targets keep their place.

In the input helper, `GetComponent<EventTrigger>()` is called once for the null check and again for the return. I'll fetch it once into a local, null-propagated like `imagem`. The messages and order of checks stay the same. A test should confirm that calling `Alvo` twice returns the same object and doesn't move it, and that each error message still appears in its case.